The alarm-symbol selection code picks arrow symbols with bare numbers: 7, 9 and 8 in one pair of branches, and 4, 6 and 5 in another. A reader cannot tell which arrow each number means or check that low, high and combined alarms get the right direction without looking up the symbol table. The same numbers are repeated in two places, so they can drift apart. The choice of arrow should read clearly by direction, and what gets drawn must not change.

Right now each alarm branch sets symIdentifier from the alarm type. There are two groups of branches, and each group appears twice in the file, so the same numbers sit in four places. In one group, a LOW_VALUE_ALARM gets 7, a HIGH_VALUE_ALARM gets 9, and type 3 gets 8. In the other group, low gets 4, high gets 6, and type 3 gets 5. Any other type falls to a final else. The numbers are symbol identifiers, but nothing at the point of use says that 7 is an up arrow or that 6 points left. That makes the low-versus-high pairing hard to check by eye.

RTSymbol already has named arrow identifiers, so I will use them. 7 becomes RT_ARROW_UP, 9 becomes RT_ARROW_DOWN, and 8 becomes RT_ARROW_UPDOWN. 4 becomes RT_ARROW_RIGHT, 6 becomes RT_ARROW_LEFT, and 5 becomes RT_ARROW_LEFTRIGHT. Reading them this way, a low alarm points up (or right) toward the allowed range and a high alarm points down (or left). The first group is probably for one axis orientation and the second for the other. I prefer the existing RTSymbol names over new local constants or a lookup helper. They are the vocabulary the symbol-drawing code already uses, and a second set of names for the same values would just be another thing to keep in sync.

The one real risk is a mismatch. If any RTSymbol constant is not exactly the number it replaces, the wrong arrow gets drawn with no compile error. Before I change anything, I need to check the six constant values in RTSymbol against 7, 9, 8, 4, 6 and 5. I also need to update all four places alike. The duplicated blocks are easy to miss, and updating only one would leave the two paths inconsistent. I am leaving the AlarmType == 3 comparisons and the fallback else branches as they are, since this work is only about naming the symbols.

A test should pin down that for each orientation, a low alarm, a high alarm and a type 3 alarm produce the same symbol identifier as before. That means 7, 9 and 8 in the first group and 4, 6 and 5 in the second, checked through both duplicated code paths. It should also confirm that alarm types outside these three still add nothing to the list, as the comment near the first block describes.